The helper classes in the dashboard's scan-result views have methods with meaningless names such as hfh, hfn, hfr, hgf through hgi, hgo, hgp and hgb. They cover matching an issue item to a scan result, adding a result row for each kind of finding, and installing a browser extension. Call sites like Where(context.hfh) say nothing about what happens, so the code is hard to read and review. Each of these methods should get a name that states its purpose. Behaviour must stay exactly the same.

Each of these nested partial classes holds a small method that is used as a delegate. KeyResultContext, FolderResultContext and ExclusionContext each expose a predicate that calls resultItem.Matches(result). The LINQ Where calls use it to find the ScanResult behind an IssueItem. SecurityLoadContext has four parameterless methods. Each calls AddRow with a glyph string, the phase name, and either the full path or IssueItem.KeyText. DiskLoadContext has two overload pairs, one for privacy rows and one for junk rows. The path overloads send AddRow through Application.Current.Dispatcher.Invoke at Background priority. InstallExtensionState has hgb(), which installs the browser extension, and hgb(Task), which refreshes it. None of these names tells a reader any of this.

The cause is only naming. No logic is wrong. I give each method a name that says what it does. The three predicates all become MatchesResult, because they do the same thing in three different classes. The security rows become AddFileRow, AddStartupKeyRow, AddStartupPathRow and AddTraceKeyRow. I choose them from what each row shows: a file path, a registry startup key, a startup path, and a trace key. The disk ones become AddPrivacyRow and AddJunkRow, and each keeps its path overload. I could also have merged the three identical context classes into one. But each class is used in its own call site, and merging them would change structure as well as names, so I keep this work to renames.

The InstallExtensionState pair needs more care. Its two methods share a name but do different things, install and then refresh. Giving them one name again would hide that difference, so they become Install and RefreshAfterInstall(Task). The Task parameter suggests the refresh is used as a continuation. I still need to check the place that wires it up and make sure the new names go into the right delegate slots there. The DiskLoadContext overloads are different: both halves of each pair add the same kind of row, so keeping one name per pair is fine. The doc comment on DiskLoadContext mentions hgo and hgp, so it has to change with the names.

The other places that use these methods have to change as well. That includes the Where(context.…) calls, the cached Dispatcher.Invoke actions in the load loop, and the parallel set of classes in the sibling view, whose names (iqq, isl, irg and so on) should get the same new names so the two views match. A comment there that says "goes to iso" should name AddTraceKeyRow. I need to search for any remaining references in both views, because method groups passed as delegates only fail at compile time if a name is missed.

No behaviour changes, so the build is the main check. A test should still confirm a few things. The open-key, open-folder and exclusion commands must resolve the same ScanResult, or null when nothing matches. Each subcategory must still add a row with the same glyph and text. The extension install must still be followed by the refresh.